Several Android views in the app build their layout parameters from bare -1 and -2. A reader has to know that these mean match-parent and wrap-content, or rely on a comment that explains it. The views should state their sizing by name, so that the intent is readable without the magic numbers and the behaviour stays exactly the same.

In this view's Init, the container's LayoutParameters and the child ImageView's LayoutParameters are both built as new LayoutParams(-1, -1). On Android, -1 is the value of MatchParent, so both fill their parent. The behaviour is correct, but the numbers hide the intent. Another element in the project needed a comment just to explain that -1 and -2 mean MatchParent and WrapContent, which shows how easily these values get misread. I'll use LayoutParams.MatchParent for both arguments in both places. That compiles to the same values, so sizing, the white background and the Matrix scale type on _image don't change.

The same literal pattern shows up in the capture screen's row (-1, -2) and in a label element that uses LinearLayout.LayoutParams. Those should get the same named constants, and the explanatory comment can shrink to just describe the full-width, text-sized label. Some code already uses ViewBuilder.Match and ViewBuilder.Wrap. Those would be an alternative, but the framework constants need no project helper and fit the LayoutParams constructors directly. Since nothing changes at runtime, a layout check only needs to confirm that the image still fills the view and that the label is still full-width and wraps its text.